The poll log mixes two separate ideas. When a feed is read successfully but has no new videos, it is logged as "not modified", yet the poll summary counts it as updated. A real 304 and an empty read therefore look the same as each other, while a poll that finds videos shows as "updated". The log entries should describe content instead: something new arrived, or nothing changed. The outcome counts should stay as they are.

Right now `FeedPoller` logs a 304 as `PollEventKind.NotModified` and returns `PollOutcome.NotModified`. After a successful read it logs `Updated` if `inserted > 0`, otherwise `NotModified`, and in both cases it returns `PollOutcome.Updated`. The log kind borrows the same words as the outcome enum, which is why it reads as a contradiction: a line marked NotModified is counted as Updated. I don't want to change what gets counted, only the log vocabulary. So the kinds become content-oriented. `New` is used when videos were inserted. `Unchanged` is used for both the 304 case and the "feed read, nothing new" case, since to a reader of the log those mean the same thing. The detail text still tells them apart ("304 not modified" versus "feed read, nothing new"), and I'll update the inline comment to match.

`PollOutcome` now lives in `DoomScroller.Core.Ingest`, so this file needs that using. `PollEventKind` has to gain the new members. The RSS poller and the poll log page probably reference the old kinds and still need a look. Tests should check three cases. A 304 logs Unchanged and returns NotModified. An empty successful read logs Unchanged but returns Updated with 0. A read with new entries logs New and includes the count in the detail.